This screen's toolbar still asks for UndoRetrieve and SaveAs as framework buttons, which the toolbar framework probably no longer provides. The screen should keep its undo-retrieve button, which reloads the factory list, and drop SaveAs, which has no handler.

Today GetButtons puts ToolButton.UndoRetrieve and ToolButton.SaveAs into CommonButtons. The click switch sends ToolButton.UndoRetrieve to GetBCFactoryList, and nothing handles SaveAs. Related screens are moving buttons such as OrderBill, Attchment, tbGridSet and Print_EDMS out of CommonButtons and into SelfDefineButtons. So the framework's ToolButton set probably no longer includes these. SaveAs does nothing here, so I remove it. UndoRetrieve still has a real action, so it has to stay.

I could define a local enum member, but the screens already use a pattern: self-defined buttons reach the handler as indexes starting at 91. I set SelfDefineButtons to hold only "UndoRetrieve" and switch on (ToolButton)91. The risk is that the index depends on position. If another self-defined button is ever placed ahead of it, 91 would point at the wrong button. A comment next to the array notes only that the button is self-defined from index 91, not this risk. A test should check that clicking the self-defined UndoRetrieve button calls GetBCFactoryList, and that SaveAs no longer appears on the toolbar.